Before a cost centre (centro de custo) is deleted, the check for accounts-payable apportionment entries that use it gives wrong results. It misses real links and can name unrelated payables. The check should list exactly the payables whose apportionment refers to that cost centre, so deletions are blocked correctly.

The verifier casts the item being checked to cash_centro_custo. It then queries cash_conta_pagar_rateio and builds a message for each matching row: "Este Centro de Custos está no Rateio do Contas a Pagar nº …", with the payable number and its issue date. The filter, though, compares p.codi_conta_operacional against cadastroVerificar.codi_centro_custo. That compares an operational-account code with a cost-centre code. So the check misses rateio rows that really use the cost centre, and it flags rows whose operational account happens to share the numeric value. The fix is to compare p.codi_centro_custo with the cost centre's code. The aggregation and message stay as they are.

The lambda still uses data_emissao.Value, so a linked payable with no issue date would throw. This fix leaves that as it is. A test should create a rateio row for a cost centre and check that the message appears. It should also create a row whose codi_conta_operacional equals that code but with a different cost centre, and check that no message appears. A similar verifier for operational accounts probably sits nearby, which would explain the copied field, so it needs a look too.